The map editor UI no longer matches the shared enums, which now use new member names: HexCellBiome.None and Water, HexCellFeature.None, and the renamed dialog options. The editor needs to build and behave as before against these names. The biome toggle rules must not change: None and Water get no toggle, and turning a toggle off clears the selection. Two further needs: the lake/ocean water choice should pick the blocker that matches each water body, and the editor should open with the map data that was loaded before entering it, instead of always starting empty.

Right now the editor UI compares and assigns several old enum members. Biome toggles are skipped for HexCellBiome.BIOMELESS and WATER. Deselecting a biome falls back to BIOMELESS, and deselecting a feature falls back to HexCellFeature.NOTHING. The water-type switch picks WATERLAKE or WATEROCEAN. The new-map dialog checks DialogOption.YES. The shared enum definition now has None, Water, Wall, Cliff and so on, with numeric values kept stable for saves. So these references are the reason the file no longer lines up. Each one has to move to the new name that carries the same meaning.

Most of the mapping is one to one. BIOMELESS becomes None, which the enum's doc calls the "no biome" value, and WATER becomes Water. NOTHING becomes HexCellFeature.None, which the enum describes as "nothing" for both features and blockers. YES becomes DialogOption.Positive. The water type is the one case that is not a rename. The new feature enum does have Lake and Ocean in the blocker range, but water placement should take the blocker of the water body: Wall for a lake, Cliff for the ocean. I'll leave a comment in OnWaterTypeChanged so the choice doesn't look like a slip later. The XML doc on OnBiomeToggleChanged and the comment in CreateBiomesUi also name the old members, so I'll rewrite them to say None and Water.

The raycast in the cell lookup uses a bare Input.mousePosition. Probably some type or namespace named Input is now visible inside SelviNia.Map.Editor and makes the bare name resolve wrongly. Qualifying it as UnityEngine.Input is the smallest fix and doesn't depend on what that other Input is. The same bare name may appear in other editor files, and those still need a look.

For loading, Initialize currently hands hexMapEditor only the grid. I'll also pass GameData.loadedData?.mapData. The null-conditional matters here. When the editor is entered without anything loaded, loadedData is null, and the editor has to receive null rather than throw. I still need to check that hexMapEditor.Initialize accepts the extra argument and treats null as "start with nothing". That signature change lives outside this file.

A test should check a few things. Creating the biome panel makes no toggle for None or Water. Turning a biome toggle off leaves currentSelectedBiome at None. Turning a feature toggle off leaves currentSelectedFeature at None. The water switch yields Wall for a lake and Cliff for the ocean. Choosing Positive in the new-map dialog opens the save panel. Entering the editor with loaded map data should show that map, and entering with no loaded data should still initialise cleanly.